Loading a saved profile whose current field holds a non-numeric value such as "1800mA" currently fails. The load should cope with it: keep the current that is already set, and still apply the model, dimming mode and the other fields in the file.

The profile loader walks the XML nodes and, for the node feeding the Iout_set NumericUpDown, assigns Convert.ToDecimal of the node's InnerXml directly. A value like "1800mA" makes Convert.ToDecimal throw a FormatException. That exception escapes the loop, so whatever nodes come after it are never applied, and the user probably sees an error or a half-loaded form. I want a bad current to be ignored locally. So I wrap only that assignment in a try with an empty catch. The control then keeps its present value, and the loop carries on. I prefer this over validating the whole file first. One bad field shouldn't throw away a good model name and dimming mode, and other fields may already be handled leniently. I still need to check that the rest of the loader is lenient in the same way.

The test writes a temporary XML file. It has the model BLD-150-C210-XYZ, an ioset of "1800mA", and a dimMod of 12, which comes after the bad node. The test loads this file through the toolStripBtn_Load file dialog. It then asserts that the drv_name label shows the model, that Iout_set stays at 1050, and that rBt_Dim_PWM is checked. Checking the PWM button proves that parsing went on past the bad value.